The sick-call client's address and street lookups still join entity paths with the slash operator, for example STATE_ADDRESS.sipState / STATE.sipDivision. The rest of the client is moving to joining paths with +, and this code needs to follow. Every path should be spelled with + instead. The queries, filters, fetched attributes, sort keys and display expressions must reach exactly the same attributes through the same steps as before. Users should see the same state address text, the same patient street list and the same street labels.

Today this code builds every multi-step path with the / operator. Several places depend on it. The filter limiting state addresses to the local LpuMain walks sipState, sipDivision, sipBranch and sipLpuMain, and the subquery version goes one step further to LPU_MAIN.siaLpuID. The return attributes of the address query and the FetchAttributes of the sick-call address use these paths too, and so do the MathOperator expressions that put together "street type. name (district) ", "р-он." plus district name, and city type plus city name. The patient street list relies on them in its subquery over PATIENT_ADDRESS, its null checks, its return attributes and its sort. The street label expression that appends the district in parentheses and the city in brackets uses them as well.

The need is consistency with how paths are joined across the client. Other code is being rewritten in the same way, for instance the mass screening required attributes and the research hidden filter, so this file should follow. I will rewrite each `a / b / c` chain as `a + b + c` and leave everything else alone: the Criteria, the QueryValue subqueries, the CriterionOperator.In criterion, the Top = 1 limit and the sort order.

I could also reach for the Criteria.Add overloads that take a path and a value, or the one that joins two steps. That would reshape the criteria code beyond a spelling change and make the review harder. Keeping new Criterion(...) and only swapping the join operator makes this easy to check as purely mechanical.

The main risk is that C# + is also string concatenation. The joins where the right-hand side is BaseObject.SSDisplayName are the likely spot. If SSDisplayName, or any other operand, were a plain string, a path plus a string could either fail to compile or quietly resolve to some other overload. I have to confirm that SSDisplayName and every sip/sia member are path or step types, and that the + overload they get returns the same composed path that / did. The other worry is the MathOperator("+", ...) calls. Their "+" is a runtime string for SQL-side concatenation, not the C# operator, so those strings stay as they are. Only the path joins inside their arguments change. Precedence is not an issue: each chain uses a single operator, and / and + are both left-associative, so a + b + c groups the same way a / b / c did. No expression here mixes a path join with arithmetic on the same level.

Beyond this file, the remaining / chains in the client need the same rewrite, which the other edits are already doing. I also need to check that nothing still relies on / existing. If some callers keep it and others drop it, the build would break in a confusing way.

For tests, I want to check that each rewritten chain yields a path equal to the old one, with the same steps in the same order. The state address filter is the first case, both with and without LPU_MAIN.siaLpuID at the end. Then the patient street subquery and its three null checks, and the sort keys. An end-to-end check should confirm that a street with type "ул", name "A" and district "B" still displays as "ул.A (B) ", and that a street label still ends with its city in brackets.